The date/time labels under the Gantt chart's time grid are clipped at the edges. A label at the far left or far right is centred on its grid line and partly drawn outside the chart, so its date and time are cut off. Every drawn label should be fully readable inside the chart.

Today each grid line's label is measured and drawn centred on myX, starting at myX - mySize.Width / 2. A label is drawn only if that start lies beyond myLabelEnd, so labels do not overlap. Near the left edge the start can be negative, and near the right edge the label runs past the width of picGantt. Either way the label gets cut. I plan to clamp the label's x position to the range from 0 to picGantt.Width - mySize.Width, then use that clamped value both for the overlap check and for drawing. I also need to set myLabelEnd to the clamped start plus the full width. If I kept the old centred end, it would disagree with where the label actually sits.

One edge case: the width can be narrower than the label itself. Then Math.Min goes negative and Math.Max pins the label at 0, which is the best that can be done. Clamping can also pull the last label left into its neighbour. The overlap check, which now uses the clamped position, then just skips it. A test should check two things: the first and last labels stay inside 0 and the width, and labels never overlap.